The local test server hands a new player their quests once and then never again. The daily quests are copied at the start and never renewed, so a player who finishes the day's daily keeps a finished daily into the next day. No quest the server gives is announced in the player's mailbox either, so the game never shows its new-quest marks or messages for those quests. The server should announce every quest it gives with a message, and should give the dailies afresh on each new calendar day. The game can then be tested the way the real backend drives it.

Right now the quest handler builds a new player's data in one go. It loads the quest table, takes the story quests, and takes as many daily quests as the daily quest settings allow. After that nothing touches the dailies. Once a daily's objective is met, for example by upgrading the keep, the finished quest stays on the server forever. After a day passes the game's own daily reset expects fresh dailies, but the server still reports the old ones, so the two sides disagree. The real backend also sends a NewQuest message for each quest it gives, and this server never does. That is probably why the quests tab's new badge and the mailbox's quest notices go unexercised in tests.

I'll split the dailies out of the new-player data. Story quests are still given at creation. The dailies get their own step that compares today's date with the date they were last given. To make that date follow the test clock rather than the wall clock, I'll read it from the dungeon handler's Now, which adds the game's current time to the moment the server started. That method is private, so it has to become public. I'll compare calendar dates, not 24-hour spans, so the server's notion of a new day matches how the game's QuestList.DailiesReset counts one. When nothing has been stored yet, the stored date should read as the minimum DateTime, so the very first request gives the dailies. I should confirm that Value<DateTime> behaves that way on a missing key.

The harder question is when to run that check. A separate timer would be one more moving part, and it could fire between requests in ways the tests can't predict. Instead I'll run it at the top of the quest handler's Handle, and also when the message handler serves getMessageList. That way the mailbox already lists the new day's announcements when it opens, even if no quest request has come in that day.

For the announcements I'll reuse MessageHandler.Deliver. It currently returns nothing, but the NewQuest message needs the quest's instance id in its metadata, so Deliver should return the message it builds and let the caller fill that in. Story quests and each new batch of dailies both go through the same announcing step.

This moves message ids in existing tests. The mailbox test seeds messages with ids 1 to 4, but the game already holds the announcements of the new player's quests under the lowest ids. The seeded ids have to start above those, at 3 through 6, and the assertions on the read flag and the deleted message shift to 3 and 5 to match. The test's behaviour is otherwise the same.

The new test should pin down the whole cycle. It enters the village with enough skulls, upgrades the keep to finish the daily, and checks that the side menu's quests tab shows the new badge on the server-given story quest. It then advances the frame clock by a full day and opens the mailbox through the HUD's mail button, which triggers the fresh dailies. After a restart it enters a floor from the world map and accepts the story quest dialog. The dailies' update dialog should then open, and the daily's objective should read 0 on both the server and the client. I'll factor the keep upgrade and the floor entry into small helpers so the test reads as a story.